Inserting a view at or before the currently selected position leaves the container out of sync. The selection index points at a different view than the one on screen, and the new view stays hidden. An insert before the current view should keep the same view selected and visible. An insert exactly at the current index should show and select the new view.

Today InsertView hides every new view once the list is non-empty. The comment says an insert at or before _currentView shifts the shown view up while the index stays put, so the new view "takes its slot". In practice that slot is only logical. For an insert at the current index, the branch that probably handles that case unhooks CaptionFilterGroupChanged from the old view and clears its HasVoiceFocus. It never hides the old view or shows the new one, so the displaced view is still on screen. For an insert strictly before the index, nothing adjusts _currentView. It then names the view just before the one actually shown.

I'm keeping the two cases separate rather than always re-selecting. Inserting ahead of the shown view shouldn't change what the user sees. So that case just increments _currentView. Inserting at the index is the one case meant to replace, so there I make the old view Gone and the new one Visible. The event and voice-focus hand-off to the new view probably still needs a look.

Appends can't hit either case because out-of-range indices become _views.Count. An empty list still shows its first view. Tests should cover both cases: after each insert, _currentView must point at the one visible view.